The logo library pane only finds its trees when the container holds a PowerPoint application. Inside Word, where there is none, it should still list the library's files (for example logos.pptx) by going through the Word component, just as it does in PowerPoint.

The LogoLibraryViewModel test builds the pane from a container that holds PowerPoint and checks that both roots list their files after UpdatePreferences. Nothing checks the Word case. A container that registers only a Word.Application and an IWordComponent, a SmartClientWordComponent over a SmartClientHostAdapter, probably leaves the view model with nothing to read presentations through. I want the pane to fall back to the Word component, which can rent a PowerPoint instance. The shape pane's Word test already relies on RentOfficeApplicationInstance, so that seems to be the intended route. Building a second PowerPoint inside the view model would bypass the component the host already provides.

The test should pin down that a pane built in Word lists "logos.pptx" under Roots[0], reusing the first root the PowerPoint case already set up. The view model's constructor probably needs to look for IWordComponent when no PowerPoint is registered. That still needs a look.